Comparing a whole project's XML before and after a round-trip fails whenever grafcet charts are involved, because their element ids are regenerated on every load. The project-level round-trip tests need a comparison that ignores the fresh ids but still catches any change in how elements link to each other.

The copy-paste round-trip test already handles this with a private WithNumberedGuids helper. It runs a regex over the XML that matches lowercase GUIDs. Each distinct GUID becomes "guid" followed by its order of first appearance. Fresh ids are then hidden, while two references to the same element still end up with the same token. Whole-project round-trips in the shared test helpers hit the same problem now that the sample project gains grafcet content. I would rather move the helper into TestServices, next to ToXml, as a public static, than copy it. The copy-paste test then calls TestServices.WithNumberedGuids and drops its own copy and its Regex using.

There are some edge cases. The pattern is lowercase only, so uppercase GUIDs would pass through unchanged. This probably fits the serializer's output, but it is worth checking. Numbering depends on document order, so an element order that is written differently on reload would still count as a difference, which is what we want. A test should compare the normalized original against the normalized round-trip.